There is no test for what the PLC library lookup does when asked for an organisation block that the shipped library does not contain. Looking one up on an S7-1500 target should return nothing, and trying to copy it into the PLC should also return nothing. Neither call should throw or produce a stray block. This behaviour needs to be pinned down so that later refactoring of the lookup and copy paths cannot quietly change it.

The existing tests in this class exercise lookups that succeed, such as a system data type copy landing in the SystemDataTypeFolder. None of them covers the miss path for organisation blocks. The related code is getting stricter typing: InstructionOrProxyOrLibElement in LookupByLibObject goes from dynamic to ICoreObject, the result of CopyLibraryPartToProject is held as ICoreObject, and the registration in Start casts to ICoreObject before calling GetIECPLObject. With those changes, I want a guard that a miss still comes back as null and does not throw at some new cast. CopyToPlc already returns null when the copy yields null, but whether an unknown OB even reaches that point still needs a look.

The test gets an S71500 target through Start.Part015Lookup.TargetAccess, adds the "Program blocks" folder, and builds a LookupOrganizationBlock with LibraryNumber 77, NumberAfterCopy 6 and Pip 0xFFFE, values the library probably does not hold. It then asserts that both LookupInLibrary and CopyToPlc return null under LookupOption.Default. Each call gets its own LookupContext so the lookup cannot leave state behind for the copy. I am not checking that the block folder stays empty. Two null results are the contract I care about here.